In the automatic proportion scaling code, the factor that resizes the image to fit the widget box is held in a one-letter variable called `a`, so its purpose is hard to see. It should have a descriptive name so the branch is easier to read and review, with no change in behaviour.

In the `ProportionScale.Automatic` branch, the code compares the image's aspect ratio with the widget's `width / height`. If the image is relatively wider, it sets the factor to `image.height / height`. Otherwise it uses `image.width / width`. It then rounds `width` and `height` times that factor into `image.width` and `image.height`. The factor lives in a local named `a`, which says nothing about its role. A reader has to trace both assignments to see that it is a scale factor. I rename it to `scale` throughout the branch: the declaration, both assignments and both multiplications. It is a local, so nothing outside the method refers to it.

I deliberately leave the arithmetic, the comparison and the rounding exactly as they are. Whether the results match the 200x100 example in the comment deserves a separate look, but mixing a logic change into a rename would make both harder to review. A test should confirm that Automatic scaling gives the same `image.width` and `image.height` as before for a wide image, a tall image, and one whose aspect equals the widget's.